On the JiangHu lord screen, the totals (lord count per level, gold and other assets) grow each time a held point's data is sent again, for example after a seat is given up and the world info is requested. Each held seat should count once, so the totals stay correct.

Today each UIJiangHuLord_Item, when it refreshes for a point it holds, calls _onCallBack_Refresh_Panel_Total_AddItem with its reward dictionary and iPointLevel. The existing comment admits this adds to the parent totals on every refresh. Those totals are only cleared by Refresh_Panel_Total, which probably runs once when the screen opens. So any later point update that refreshes a row adds that row again. I will keep a per-item flag, set on the first add, and skip the callback after that. Clearing the totals on every refresh would mean reworking the parent. The early return before the add stays as it is.

One thing to check: if Refresh_Panel_Total can run again while items are reused, the flag would also need resetting there. The test opens the lord screen and checks that the level-lord counter shows 1 and gold shows 90. It then re-requests world info for point 2, waits for m_kPointDict[2] to be replaced, and checks that both still show 1 and 90.